The menu tests repeat the same raw socket exchange with the test server in more than one place. OtherHost and Join each build a writer, send one JSON line, then build a reader and read the reply. The copies differ slightly, which makes each helper harder to read and invites drift whenever the protocol handling changes. The wanted outcome is that the tests speak to the server one consistent way: send one line, get one line back. Test behaviour should stay exactly as it is now.

Today OtherHost opens a TcpClient to the port taken from the address, wraps the stream in an auto-flushing StreamWriter, and writes a "create" request with the room properties and lobbyKeys. It then builds a fresh StreamReader and asserts that the first line it reads contains "joined". Join does the same thing for a "join" request on a client it connects to the PHOTON_SERVER port, but it returns the reply line instead of asserting on it. The write-one-line, read-one-line exchange is written out twice in slightly different forms.

I'll add a small static helper, Ask, that takes a TcpClient and a message, writes the message with an auto-flushing writer, and returns the single line read back. Both callers will use it: OtherHost asserts on its result, and Join returns it. I'm keeping it a plain free function on the test class rather than a wrapper type that holds a writer and reader, because each connection only ever sends one request in these helpers, so keeping a long-lived reader gains nothing. Building a new StreamReader per call is what both sites already do, so there is no new risk from readers buffering past the line. If a caller ever sends several messages on one connection, a shared reader would be worth revisiting.

No behaviour should change. The create payload, the "joined" check and Join's return value stay identical. The existing tests that go through OtherHost and Join are the check: they should pass unchanged. No new test is needed.